Removing commodities from the symbols grid is only proven to work when everything in the topic goes at once. Removing a single commodity while others stay is the common case and is not reliably right: only the chosen commodity and its tags should be deleted from the database, and the grid and the "(n)" count label should refresh to show exactly the remaining commodities. Commodities in other topics, such as the hub, must stay untouched. Users need to trust that confirming "Remove X now?" deletes X and nothing else.

Today the global-topic removal test opens the symbols context menu with one row selected, cancels the "Remove Beans Jan 27 now?" prompt, and then confirms "Remove the 2 selected commodities?". After confirming, it checks that the grid is empty, that both `stock` rows for the topic and all `stock_tag` rows are gone, and that the count label reads "(0)". So the confirmed path is only exercised when nothing survives. A removal that touches too much, such as tag rows belonging to other stocks, or a grid refresh that clears every row instead of only the removed ones, would still pass this test.

I suspect the single-item path is where this goes wrong. Probably either the tag cleanup or the grid update is not scoped to the selected stock's ID, because the only confirmed scenario never had a survivor to expose it. I still need to check the removal handler in the form. I want the database deletes keyed on the selected stocks' IDs, and the grid rebuilt from what actually remains. Patching rows in place would let the grid and the database drift apart, so I would rather not do that.

I am restructuring the test to match. The multi-select prompt now comes first and is cancelled, and the test asserts the topic still has 2 stocks. Then one row is selected and "Remove Beans Jan 27 now?" is confirmed. The grid refreshes asynchronously, so the test waits until `labelSymbolCount` reads "(1)". It then asserts that `GridSymbols` is exactly ZCH27, that GROUP_CONCAT over the topic's `stock` symbols is ZCH27, and that GROUP_CONCAT over `stock_tag` values is ZCH27. Each stock's displaySymbol tag holds its own symbol, so that last check proves the surviving stock kept its tag and the removed one lost its tag. The hub topic count must still be 1.

For ordering, the right-click `OnMouseUp` happens before any rows are selected. The menu item is clicked after two rows are set as selected, and `ClearSelection` is used before narrowing to the first row so the single-item prompt text is produced.